The reset button on the settings form is created with a generic helper that only takes position and width. Its height is then fixed to 28 in a separate statement afterwards. The button's size should be given in one place when it is created, so the layout code is consistent and easier to read.

Right now BtnReset is built with this.Add<UISymbolButton>("BtnReset", 8, 404, 130), and the next statement sets Height = 28. Every other control is probably laid out through the same Add helper. Setting the height afterwards splits the geometry across two statements and makes this button look like a special case. The anchor to Bottom | Left and the position stay as they are. The simplest tidy-up is to pass 28 as a fifth argument to Add. I need to confirm in the project that Add has an overload or optional parameter that accepts a height and applies it. If it doesn't, that signature would have to change too. I prefer this to keeping the separate assignment because it matches how position and width are already supplied.

One edge case: the height should be in place before anchoring and layout run. Otherwise bottom-anchored placement at y 404 could shift. If Add sets the size inside its own call, the ordering is the same as today. A check should confirm the button still ends up 130 by 28 at (8, 404) and stays anchored to the bottom-left when the form is resized.